There is no end-to-end coverage today of the two buildings a villager offers mid-game. In a playthrough the player accepts the doghouse offer and then the lawnmower offer. We need proof that each placement produces exactly one building, that the dog is still around afterwards, and that the lawnmower actually reduces the grass over a following day. Without this, regressions in these long-running systems go unnoticed.

The existing tests in this class exercise pieces like character slots and end-of-day handling directly. Nothing drives a real session through placing the doghouse and lawnmower and then checks that they keep working on later days. I'll write it as a scripted playthrough using SELTAVEL_GameTests.do_Play and do_Commands. That covers the dialogue, the placement UI and the day transitions together, which unit-level calls on BuildingManager would skip. Two local helpers keep it readable. One advances a day by waiting and clicking the end-of-day continue button. The other clicks the second human character, picks the first option, nudges the placement with a key press and clicks place. The timing follows the game's schedule: five days then a wait before the doghouse offer, three more days and a wait before the lawnmower offer. The lawnmower also needs a slider click and accept.

The assertions pin down exactly one Instance_Doghouse and one Instance_LawnmowerBase through Get_Buildings. Single also catches a double-placement bug. After one more day I record GrassManager.GrassCount, wait, and assert the count has dropped. I also check that a CharacterModel_Dog still exists. The waits and the click target names are fragile and probably need adjusting against the real scene. Different move keys keep the two buildings from overlapping.